In the navigator control's tree model, two pieces of code use placeholder local names like flag, flag3, num, num2 and objectNode2. One is the routine that refreshes an object's explicit exclude-from-build state. The other is the code that inserts a node under the top level or under its parent. These names hide intent. It is hard to tell the current exclusion state from the remembered one, or the parent node from the node being inserted, and that makes the code error-prone to review and maintain. The request is to give these locals meaningful names with no change in behaviour.

The exclusion routine reads the object's build property. It prefers IBuildProperty3's ExcludeFromBuildLocal, falls back to IBuildProperty's ExcludeFromBuild, and treats a missing property as not excluded. The result goes into a local called flag. It then records in flag3 whether _explicitlyExcludedFromBuild already contains the object's guid. It adds or removes the guid based on flag and returns flag != flag3, meaning "did the state change". With these names, a reader has to trace the code to learn that flag is the new state and flag3 is the previous one. The name flag3 also hints at a flag2 that does not exist. I am renaming them to bExcluded and bWasExcluded. That matches the b-prefix already used in this file, such as bRecursive, and makes the return expression read as "excluded differs from was excluded".

In the insertion code, num and num2 hold the index that AddChild returns, and that index is passed into TreeTableModelEventArgs for RaiseInserted. objectNode2 is the parent ObjectNode looked up through pmNode.ParentNode.ObjectGuid. It sits right next to objectNode, the child being inserted, so it is easy to pass the wrong one into the event args or into Sort. I am renaming objectNode2 to parentObjectNode. Both index locals become nIndex. They live in separate branches of the if/else, so the shared name compiles and makes clear they mean the same thing.

I am deliberately not restructuring anything. The build-property type tests could be collapsed into a conditional expression, and the two insertion branches could share a helper. Either would change the control flow and make the review harder, so I am not doing that here. The existing comment about IBuildProperty3 being checked first still applies unchanged. The order of the pattern matches, the null handling, the set updates and the returned comparison all stay exactly as they are. The only risk is a rename that misses an occurrence or shadows another local. nIndex being declared in both branches is fine because each sits in its own block. I should still check that no outer local named nIndex exists in that method.

Nothing outside these methods refers to locals, so no other code needs to change. Existing behaviour tests are the right check. One should pin that the exclusion routine returns true only when the excluded state flips, and false when it is unchanged, including for an object with no build property. Another should pin that inserting a node raises Inserted with the parent node and the index that AddChild returned, for both the top-level case and the nested-parent case.